The shared base class for database records still uses German names for its overridable members: TabellenDefinition, LadeSpeicherParameter and LadeFelder. Every record class, including this one for countries, overrides them. These should become English names so the record API matches the English naming used elsewhere. Behaviour must not change. The only thing that changes is the names.

The country record overrides three members from its base class. It overrides the table-definition property, the method that builds the Parameter array used when saving, and the method that fills fields from an IDataReaderEx. The base class is renaming these to TableDefinition, GetSaveParameter and LoadFieldsRaw. Because they are overrides, a subclass that keeps the old names stops compiling. So every derived record has to be updated together, including Ort, Bundesland, Sprache, the designer classes, HistoryEntry and the string-key class. Here only the override names change. The bodies stay exactly as they are.

There is also a comment in the language switch that refers to the save method by name. It notes that both "esp" and "spa" pick the Spanish name, while the save path handles only "spa". I am updating that reference so it doesn't point to a method that no longer exists. I am not changing the mismatch itself. Other callers use these methods directly, for example Bundesland's Hinzufügen calling the save method. They need the new name too, and a search for the old names should come back empty. No new test is needed. A clean build, plus the existing load and save tests passing, confirms the rename.